The camera's look direction can currently be assigned, which quietly turns the camera about its vision centre. Orientation should only be changed through its angles, with the look direction read-only, so the heading isn't lost or corrupted by an awkward direction value.

Today LookDirection returns -Backward, and its setter negates the normalised value. It takes the pitch from Asin of the clamped z component and the heading from Atan2(backward.x, -backward.y), then passes both to SetAngles. That path is fragile. A straight-up or straight-down direction has x and y of zero, so Atan2 returns a heading that has nothing to do with the current AngleZ. A zero vector probably normalises to NaN components that then reach SetAngles. Rather than patch these cases, I keep a single way to orient the camera, SetAngles(phi, angleZ), and make LookDirection a plain read-only expression of -Backward.

While I'm here I move AngleX, the pitch that simply returns Phi, up beside AngleZ so the angle accessors sit together. Its behaviour stays the same. Any caller that assigns LookDirection still needs a look and should switch to SetAngles. A test should pin down that after SetAngles, LookDirection equals -Backward, and that AngleX equals Phi.